When the game is quit and booted again in the same process, as when one test plays two players in turn, the in-app purchase handler can keep pointing at the previous session's object. The new scene's handler may also be thrown away. Each boot should use the handler placed in its own scene, with store state starting fresh.

Today InAppPurchasesUnity.instance is a lazy getter. If nothing is set yet, it builds a bare GameObject with an unconfigured component. Awake keeps only the first instance and destroys any later one, and this class never clears _instance. So after a quit and Engine.Reset, the static may still hold the old component, depending on how a destroyed object compares to null. The next scene's object then destroys itself in Awake and never resets shopItems, Tiers or ShopLiveOpPrice. The guard could be patched with an OnDestroy that clears the field, but the lazy creation would still hide missing scene objects behind blank ones.

I'll make instance a plain static field that Awake always assigns, followed by DontDestroyOnLoad. The newest object wins, and its store fields are rebuilt on every boot. I'm doing the same for SpriteLoader and AdControllerIronSource. The catch is that reading instance before Awake now gives null instead of a new object, so early callers still need a look. DontDestroyOnLoad no longer checks for a parent, so these objects should be scene roots. A test should boot, quit, reset and boot again, then check that instance is the new object and shopItems is null until the store answers.